The store business layer throws BEException with a scattered, overlapping set of message codes and reason enums for the same failures. Errors such as an item already having movement, or stock being too low, should map to one consistent, shared message number, so users see uniform messages.

In this file, two checks use message numbers that overlap with ones used elsewhere. Deleting or changing an invoice item whose source movement count from GetInvoiceItemSourceCountBy is above zero throws ItemHasSourceMovement. Running out of stock while quantity remains after allocation (qnt > 0) throws ItemCountNotEnough. Other store classes report the same ideas with yet other names: TheBalanceNotSufficientForTheItemRequested and ExceptionTypes.INVENTORY_ITEM_BALANCE. I am pointing every insufficient-stock case at NoQuantityInStock and the movement case at ItemHasMovement. That keeps the message argument, the item code and name, as it is. I am not adding yet another code.

I still need to check that ItemHasMovement and NoQuantityInStock exist in BEException.MessageNumber. The old members are probably removed together with the other changes, so every reference across the project has to move too. A test should confirm that the shortage path throws with NoQuantityInStock and the "Code : Name" message. It should also confirm that an item with source movement raises ItemHasMovement with the invoice code.